The UI tests check that a plain list scrolls and draws, but nothing covers two things screens rely on. The first is a popup that shows a list with Ok and Cancel buttons. Choosing a row and pressing Ok should hand back that row and close the popup, leaving the screen underneath visible. The second is a button bar that holds more buttons than fit on one page and uses Next and Previous buttons to move between pages. Both should be exercised through real touches on a window, so regressions in hit-testing, selection or paging show up.

The test class already draws windows into an 800 by 480 bitmap and drives them with Touch down and up events. It also reads back drawn text with ScreenTexts, as the list test does after ScrollEnd when it looks for "Row 10". What is missing is coverage of the list popup, which puts Ok and Cancel on its first sidebar and scroll buttons on its second, and of paging in ButtonBar. I want both tested end to end through the window, not by calling handlers directly. Calling OkClicked by hand would skip the parts most likely to break: where the popup and its sidebar actually sit on screen, and whether the list turns a touch into a selection.

The list popup base is abstract, so I need a small concrete subclass inside the test class. It builds a headerless ListView over a public TextSource with one "Name" column, and it calls BaseInitialise in its constructor. To find the Ok button I override AddSidebarButtons and keep the first sidebar. The base calls that hook after it has added Ok and then Cancel, so Controls[0] on that sidebar is the Ok button. I also override OkClicked to record Source.SelectedItem before calling the base, which closes the popup. That lets the test see which row was chosen and still keeps the base's closing behaviour.

The popup test puts a ManagedScreen and the popup on the same window and registers both with a WindowManager, with the splash screen turned off. It brings "Home" to the front and then pops up the popup. After a draw, I look up where "Second" was drawn by picking the single matching text record from the bitmap. I touch just off that point, two pixels right and two up. The recorded Y is probably a baseline, so touching exactly on it could land at the row's edge. For the Ok press I add up the popup's, the sidebar's and the button's Left and Top and aim at the button's centre. The test then asserts three things: the chosen row's first table value is "Second", the popup is no longer visible, and the home screen is visible. That last check confirms that closing returns to the screen rather than leaving nothing shown.

I add a small helper that turns a drawn text into its coordinates. Using Single means the test fails loudly if the text is missing or drawn twice, and does not silently touch the wrong place.

For ButtonBar I make a bar 300 wide at Top 100, with 60 by 40 buttons and three buttons per page. It holds five buttons, A to E, and each one appends its name to a string when clicked. Three 60-wide slots in 300 leave 30 of space around each one, so the slot centres are 90 apart, starting at 60. I touch at y 120, which is the middle of a 40-high button whose top is at 100. I give the bar a height of zero and probably rely on it to size itself from the button size; that needs a look if the touch misses. The first page should hold A, B and Next. A page after that should hold Previous, C and Next, so only one real button fits in the middle.

The touch sequence is slots 0, 2, 1, 0, 1. It clicks A, goes to the next page, clicks C, goes back, and clicks B. The string should then read "ACB". That pins the paging in both directions, the reserved slots for Next and Previous, and the fact that returning to the first page brings back its original buttons. The order of the letters also shows that each click went to the right button on the right page.